The ItachiEn enemy script throws an index-out-of-range error every frame when it has no targets. This happens, for example, when no player objects exist. The enemy should keep running its ground check and other Update logic without errors, and simply not turn until a target is available.

Each frame, Update compares transform.position.x with plaa[m].transform.position.x. It starts XOOay1 when the enemy is to the right of the target and XOOay2 otherwise. When plaa is empty, indexing it throws, so everything after that point in Update is skipped on every frame, and the console fills with exceptions. The facing logic is the only thing that needs a target. So I guard both branches with plaa.Length > 0, and the else branch becomes an else-if so neither coroutine starts with no target. I'd rather not return early from Update, because I can't tell from here what later code might still need to run. I also update the comment to say coroutines are started only while a target exists.

One edge case this doesn't cover is m being out of range while plaa is non-empty, for instance if m isn't reset when the array shrinks. That still needs a look at wherever m and plaa are assigned. Any test should run Update with an empty plaa and expect no exception and no coroutine started. With one target it should still start XOOay1 or XOOay2 depending on relative x position.